When the background job loop throws an exception, the error is silently swallowed. Nothing is logged, and in non-auto-deployment mode the job status is never marked failed. The scanning flag also stays set, and the completion callback never fires, so callers wait forever. Separately, the auto-deployment status update races with other threads that read or modify the shared job status. Exceptions should be logged and reported as a failed completion, and status updates should be consistent.

Right now the catch block around the job loop is empty. Any exception, including one from DeleteDownLoadFolder, disappears. In the non-AutoDeployment path, Setting._jobStatus.allJobsCompleted keeps whatever it had, Setting._scaning stays true, and _subJobCallBackIdx is never invoked with "complete". Anything waiting on that callback therefore hangs. The auto-deployment branch also reads isScanning and writes allJobsCompleted on Setting._jobStatus without synchronization. Other code probably touches that object concurrently, so I'll wrap that whole check in lock (Setting.JobLock). I'm keeping DeleteDownLoadFolder and the break inside the same branch, so the behaviour stays the same: it is only reached when not scanning.

In the catch block I'll log through Setting._logger.LogEvent. When not auto-deploying, I'll set the status to "failed" and take a Clone(false) snapshot under the lock. Then I'll clear _scaning and invoke the callback outside the lock with the snapshot, so a callback that takes the lock itself can't deadlock. I still need to check whether other writers of _jobStatus already use JobLock. A test should force an exception and assert three things: the log entry appears, the callback fires once with "complete" and a failed status, and _scaning is false.